When the API request for an author view or an article top list fails, the app keeps returning that empty result until the cache entry expires. The user is stuck on an empty or broken screen even after the network recovers, and retrying changes nothing. A failed fetch should not be remembered: the next request for the same organisation and reporter should go to the API again and return real data once it succeeds. A test should show that a failure followed by a success gives the fresh result.

In the cache service, both GetAuthorViewAsync (when not bypassing the cache) and GetArticleTopListAsync hand the API call to LazyCache's GetOrAddAsync under a key built from the organisation, reporter and, for views, the view type. The API service returns null for a failed request. GetOrAddAsync stores whatever the factory returns, null included, so every later call gets that null back without reaching the API until the entry expires. The existing comment on the author-view path even says so. The bypass/refresh path already refuses to replace a good cached value with a failure, so only the plain cached read is at fault.

The least invasive fix keeps GetOrAddAsync, so concurrent callers still share one in-flight request. Then, if the result is null, it calls _cache.Remove(key) before returning. Wrapping the API call to throw on null would also keep failures out of the cache, but it changes what callers receive. They expect null today, so I'll keep returning null and only evict the entry. A caller that hits a null result just after someone else's fetch may remove an entry that was only just written, but that costs at most one extra request. I'll rewrite the stale comment to describe the new behaviour.

For the test, I'll use a fake IApiService that answers null on the first call and a fresh response after that, for both methods. The push-settings members just throw because they aren't used. The test builds a real CacheService with CachingService and checks null then non-null for the author view and for the top list. That pins down that the null was evicted rather than served from the cache. The test file will need the Models and Models.Api namespaces.